Keyboard LED state decoded from host output reports is unreliable. The device layer hands output reports to the controller as data without the id byte, but LED decoding expects the report at the descriptor's framing, and it treats numbered and unnumbered reports differently. Num Lock and Caps Lock should decode correctly whether or not the descriptor numbers its reports, so `KeyboardLedsChanged` reports what the host actually set.

Today `DecodeLeds` takes `data` "at the descriptor's framing" and handles the two kinds of descriptor differently. When the LED report has an id, it checks `reportId` against `r.ReportId` and reads the fields straight from `data`. When the descriptor has no ids, it skips the id check and builds a new frame with `reportId` in front of the data, on the stack under 256 bytes and on the heap above, then reads the fields from that frame. The owner contract for `OnOutput` says the data arrives without the id byte. So the two branches read at different framings, and an unnumbered report gets an extra leading byte that probably shifts every LED bit. I want one convention: `data` is always the report's data without its id byte, and the field reads go straight against it. The copy, the `scoped` span and the stackalloc go away, and the doc comment changes to match.

The id check also becomes uniform. Without report ids the id is 0, so `reportId != r.ReportId` covers both cases. An unnumbered descriptor now rejects any nonzero id, where before it accepted every id. I still need to confirm two things: that `HidReportMap.ReadData` measures field offsets from the first data byte and not from an id byte, and that every caller of `DecodeLeds` passes data without the id. Tests should cover Caps Lock and Num Lock on a numbered LED report and on an unnumbered one, and check that a report with the wrong id returns null.